The test that removes a channel's permanent setting through the player's options popup repeats the same open/untick/close steps twice. The second attempt, made after a programming is saved for the player, skips the check that the popup opens showing the channel as permanent. Both attempts should perform and verify exactly the same steps, so the test cannot drift between them.

Right now the first attempt clicks `_btOpciones`, asserts `opciones.Permanente` is true, clears it, closes `_popupOpcionesPermanate` and pumps `Application.DoEvents()`. The second attempt, after `CrearNuevaAsync` completes, copies those steps but drops the assertion that the popup loads the channel's state. So it never shows that the popup still reflects the stored permanent flag once a programming is in place. That is half of what the scenario should prove. The other half is that the change is refused: the flag stays true, the entry in `gestor` stays, and `avisos` goes to 1.

I will move the sequence into a local function, `Quitar`, inside the try block and call it for both attempts. This closes the gap, and any later edit to the steps applies to both. I considered adding the missing assertion to the second copy by hand, but the two copies could then drift apart again. The assertions after each call stay the same. The first attempt checks that the flag is cleared, the entry in `gestor` is gone and no warning is raised. The second checks that the flag is kept, the entry still exists and exactly one warning is raised.